When a percentage such as %Ag is typed on an invoice of the list that has not been stored yet, the row's amount updates but the TOTALE Mandante and TOTALI rows and the total labels stay stale. They should follow every edit, so the figures on screen match what Salva will write.

Today GridOrdini_CellEndEdit calls ModificaRiga to recompute cells 6 to 15 of the edited row. Only when cell 23 holds an id, meaning the row is already stored, does it queue CaricaElencoFatture through BeginInvoke to rebuild the list. An invoice that only comes from the search has an empty cell 23, so nothing refreshes its subtotal, the TOTALI row, NB or lblTot1 to lblTot4. Reloading is also the wrong tool here: it reads from the database, so it probably cannot reflect unsaved edits on list invoices.

Instead I take the summing out of the search into a shared Totali(grid, etichette). It walks the grid, counts rows whose cell 1 is filled as documents, and adds up cells 6, 8, 11 and 14 into per-principal and overall sums. Each TOTALE row gets its figures, with TOTALI told apart by cell 4, and the principal sums reset after each subtotal. It then sets the labels. The search calls it after adding its TOTALE rows, and the edit handler calls it directly with NB and lblTot1 to lblTot4 for every row, stored or not. A test should type %Ag 5 on a list invoice and check that cell 11 reads 50,00, that lblTot3 and both TOTAL rows read 80,00, and that after Salva the sum of impag is 80.